This test class carries its own private fake resource manager that serves exactly one resource and stubs out every other ResourceManager member. The project probably already has a shared test resource manager that serves a given resource, so this copy is duplicated test plumbing. If the ResourceManager abstract surface changes, every copy has to be updated separately. The test should rely on the shared test helper instead of its private copy. What it checks must not change: a note's text range keeps its indexed offset through a save-and-reload cycle and through indexing.

Today the test builds its DocumentManager with a local file database factory, a user name, an always-true predicate and a nested sealed OneResourceManager wrapping a FakeResource. That class overrides each Core member of ResourceManager. OpenResourceCore hands back the single resource when the requested id matches its ResourceId, otherwise null, and always returns Scope.Empty. It reports revision 0, no hidden resources and no discovery paths, and throws NotSupportedException for the hidden-resource update, the revision list and the driver cache folder. None of this is specific to this test. It is boilerplate that another test helper probably duplicates.

My plan is to pass a TestResourceManager constructed with the same FakeResource and delete the nested class entirely. I am not extending or generalizing the local copy: keeping a private variant alongside a shared one is exactly the duplication I want gone. Before relying on it, I need to check that TestResourceManager takes a single Resource in its constructor. It must also resolve ids the same way: the matching resource when the id matches, null otherwise, without throwing on the calls DocumentManager makes during create, save, reopen and Index. If it throws where the old class returned 0 or an empty collection, the test would break for unrelated reasons.

No other code should need to change. The nested FakeResource and FakeTextRange stay where they are. After deleting the class, I should look at whether the using directives for collections or IO are still needed in this file, though other code here may still use them. Success means the existing assertions still hold unchanged: the reloaded TextRangeNote's IndexedOffset is still 50 after indexing.